The room-editing tests reach the editor's buttons by calling handler methods directly by name, such as the perspective-view switch, the confirm, save-as-new and override actions. That proves the handler works but not that any button actually triggers it. A button whose onClick is unwired or points at the wrong method would still pass. I want these tests to press the real buttons a user would press, so that broken wiring fails the test. I also want the "save into the spec" choice covered: when the user owns the spec and picks it, the override-or-save-as-new warning should appear.

Right now the room-editing tests push button actions through Editing.Run with "call UIViews.SetPerspView", "call UIRoomEditor.OnConfirmButton", "call UIRoomEditor.OnSaveAsNewButton" and "call UIRoomEditor.OnOverrideButton". Each of these invokes the method straight off the component. Nothing in that path touches a Button, so the inspector wiring between a button's onClick and its handler is never exercised. That wiring is exactly what breaks silently when a prefab is edited.

For the perspective view I'll take the button on UIManager.Instance.editViews.perspViewBG and invoke its onClick. For the editor's handlers I'll go through a click helper on TestHost that takes the component and the handler name. As I understand it, the helper presses the button whose onClick targets that method, and it probably fails if no button does. One alternative is to keep "call" and add separate assertions on listener targets. That doubles the work and still doesn't run the listener the way a click does, so pressing the button is the better check. The sibling test suites are moving the same way: they invoke the onClick of card, arrow, delete and download buttons, and click warning-popup and gallery handlers by name.

Not every "call" should go. The metric-system toggle, UIManager.SaveRoomTemplatesRemotely and the "wait" steps are setup or plumbing, not user clicks. The confirm call inside the permissions loop can stay as it is, because that loop asserts on panel visibility. Setting roomNameField still goes through "set", and the confirm that follows it becomes a click. Reading panel state through "get" stays unchanged.

The new coverage goes in the permissions loop. When the user owns the spec, clicking the save-to-spec button should hide saveLocationPanel and show saveWarningPanel. The spec already holds the room, so the user must choose between overriding it and saving it as new. When the user doesn't own the spec, the loop continues early, because that path has no save-to-spec choice to make. The test should pin down the ("False", "True") panel state after that click.